The apple drop effect does not reliably put the apple back. If Reset is called before any drop has started, the apple is moved to a height of 0. If it is called mid-fall, the drop keeps running and the apple falls again. Reset should always leave the apple resting at its original height.

Today `translation` is recorded inside the `DropApple` coroutine, at the moment a drop begins. Until then it stays 0, so a Reset before the first play moves the apple's y to 0 instead of its scene height. Reset also only writes y back and leaves any running drop alone. A drop interrupted mid-fall therefore carries on, each frame subtracting its step from the restored position, and the apple ends up below where Reset put it. I will capture the start height once in `Awake`, right after finding `Maca`, before anything can move it. I won't re-record it on each drop, because a drop that starts before the previous one has been reset would save a lowered height. In `Reset` I will call `StopAllCoroutines` before restoring y.

The drop appears to be the effect's only coroutine, though that is worth checking. x and z stay untouched, as they do now. A test should check that Reset after a full fall gives (7, 50, 3). It should then play, let two frames pass, reset, run several more frames, and check the apple is still at (7, 50, 3).